The OleDb read methods in the DalmeFen data-access code carry needless clutter. Each query method stores the command in a local variable that is used only once, just to pass it to the data adapter. This sits alongside similar leftovers elsewhere in the project, such as unused return values and temporaries. The methods should read more directly, with the query text, the results and the returned table all left as they are.

Each of the three query methods builds an IDbCommand from the connection and sets CommandType.Text and the SQL: employeeinfo_1, the EName like '%1%' filter and the EName = 'Name10000' lookup. It then casts the command to OleDbCommand into a local ACCmd. That local exists only to be handed to the OleDbDataAdapter constructor, which is stored as an IDbDataAdapter and fills tmpResult before the method returns tmpResult.Tables[0]. I'll put the cast inline in the constructor call and drop ACCmd. That is the smallest edit, and it matches the rest of the cleanup, which removes single-use temporaries like dt, temp and unused reader or i assignments.

Behaviour stays the same. The cast still happens at the same point, and it still throws the same way if the connection ever yields a non-OleDb command. I'm deliberately not reworking the IDbCommand-to-OleDbCommand design or adding using blocks for the command and adapter; that's a separate concern. The adapter local could also go, but I keep it because it's the object Fill is called on. A test should check that each method still returns the first table with the same rows for its query.